The ramen ladle-and-bowl handling in GameMgr is hard to follow because its local variables have meaningless names like component, component2, component3 and value. A reader has to look back at each declaration to learn that one holds the ladle's event script, another the bowl's, and that the string is the expected pair of held objects. The same pattern repeats in several switch cases, so the confusion multiplies. Please give these locals descriptive names so the ladle, bowl and pair logic reads clearly, with no change at all to how the scene behaves.

Right now several places in GameMgr fetch a RamenLadleEvent or BowlEvent from a GameObject and branch on GetInTheContents(). When a ladle has contents it calls NextEffect_Bowl(), and otherwise NextEffect(). When a bowl has contents it calls NextEffect(), and otherwise HideEffect(). Two other spots build the string "Bowl,Ladle" and call SuccessPlay() when both objAttchLeft.name and objAttchRight.name are contained in it. The logic is simple, but the names hide it. The locals are component, component2, component3 and value, and the numbering changes between blocks: the ladle is component in the objLadle block and component2 in the case 8 block.

The problem is readability, not behaviour. So I'm choosing names that say what each variable holds. The RamenLadleEvent locals become ladleEvent everywhere. The BowlEvent locals become bowlEvent. The pair string becomes sPair. The s prefix matches the Hungarian-ish style the class already uses for fields like objLadle and objAttchLeft. Using the same name for the same role in every block also means the duplicated case bodies read identically, which makes it easier to see that they are duplicates.

I could go further and pull the repeated ladle and bowl branching into a helper method, or turn "Bowl,Ladle" into a shared constant. The code does suggest both. I'm holding back because this is meant to be a rename with zero behavioural risk. Extracting helpers changes the call structure and invites questions about null handling. GetComponent might return null, and none of these blocks checks for that. Those questions deserve their own review. The substring-based pair check keeps its existing comment and its existing logic. Whether that check is correct is a separate question I'm not addressing here.

The renames need some care about scope. Each new name is declared inside its own if or case block, so ladleEvent can be reused in the objLadle block, in case 8 and in the later case without clashing. I still need to confirm that no enclosing scope in those methods already declares a local called ladleEvent, bowlEvent or sPair. C# rejects a nested local that shadows an outer local, and the compiler will catch any collision. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Since nothing observable should change, a test would pin down the existing outcomes rather than new ones. A ladle with contents gets NextEffect_Bowl, and an empty ladle gets NextEffect. A bowl with contents gets NextEffect, and an empty bowl gets HideEffect. Holding objects whose names are each contained in "Bowl,Ladle" triggers SuccessPlay. In practice a clean compile plus a quick playthrough of the ladle and bowl steps is the main check that the rename stayed mechanical.